Code elsewhere in the same assembly that opens the filter dialog cannot reach the dialog's filter control, cannot tell the dialog which grid it filters, and cannot attach or detach its own value-editor customisation. These hooks are needed so callers can configure the dialog before showing it.

Right now FilterDialog listens to its FilterControl's editor event and raises its own ShowingEditor event, casting the sender to a DevExpress FilterControl. The grid it works against sits in the mGrid field. The designer-generated FilterControl and that field are not reachable from outside the class. Other forms in the project are getting small Friend accessors for their inner editors in the same way, so I'll follow that pattern here. I'll add a getter for the filter control, a setter that assigns mGrid, and a matched pair of methods that add and remove a ValueEditorHandler on ShowingEditor.

I'm using Friend members rather than changing the designer modifiers so this stays inside the assembly and the designer file is left alone. I still need to check that ValueEditorHandler is the delegate type ShowingEditor is declared with, or AddHandler won't compile. I also need to check what the rest of the class does with mGrid when it is Nothing, because the setter puts no guard on it. Callers should remove any handler they add so the dialog doesn't keep them alive. A test should check four things: the getter returns the dialog's own control instance, an added handler runs when an editor shows, a removed handler no longer runs, and the grid that was set is the one the dialog uses.